UI sound effects make no sound at all. SoundManager.Play only writes "Sound KEY" to the log when sound is on. Clicks, the loading animation and other UI effects should play their actual clips through the project's audio player. Turning sound off in settings must still silence them.

Today SoundManager.Play returns early when PlayerData.Instance.IsSoundOn is false. Otherwise it only calls Debug.Log("Sound " + key). Nothing reaches AudioPlayer, so effects are never heard. I want Play to load the clip named by the key and play it through AudioPlayer. I can leave the sound-on check to AudioPlayer, which already skips sound effects when sound is off, so SoundManager doesn't duplicate that test. I can call AudioPlayer.Load on every play because it ignores a name that is already loaded, so the clip gets loaded on first use. Using one fixed channel would probably let a quick second click cut off the first, so I cycle through channels modulo AudioPlayer's numChannels.

The tests match on the old "Sound CLICK" and "Sound LOADING" log text, so they need to switch to the "[SoundPool] play X.mp3" lines. In HomeTests I should also check that a CLICK does play before sound is switched off. That way the later HasNot proves the mute works, rather than passing simply because the text never appears.